Treatment records whose undo works by restoring a backup folder never show the undo option in the history view, even when the backup folder is still on disk. Only records that delete a generated file can be rolled back today. Users should be able to undo backup-directory treatments too. Records whose status is "NotReversible" should also be labelled as not undoable in Chinese, not shown as the raw status string.

Right now `CanRollback` requires the record to be reversible, the status to be "UndoAvailable", `UndoStrategy` to equal "DeleteGeneratedFile", a non-blank `UndoTargetPath`, and `File.Exists` on that path. A treatment whose strategy is "RestoreBackupDirectory" therefore always fails the strategy check, and if the strategy check were simply dropped, `File.Exists` would still return false for a directory. So I keep the shared checks and turn the last part into two branches, each pairing a strategy with its own disk check. The file strategy keeps `File.Exists`, and the backup strategy uses `Directory.Exists`. Both comparisons stay case-insensitive, as before. An unknown strategy still yields false. The disk check still runs on every read with no change notification, so I extend the doc comment to describe both cases. Whatever actually performs the rollback probably needs a look to confirm it handles the directory strategy.

`RollbackStatusText` currently falls through to the raw status for "NotReversible", so I map it to "不可撤销", the same label used for blank status. Tests should cover an existing directory with the backup strategy (true), a missing directory (false), a directory path under the file strategy (false), and the new label.